When a write to a 1-Wire button fails, for example when setting a Container41's sample name with no adapter attached, the error is only traced and the setter returns as if it worked. Callers cannot tell the name was never stored. The failure should reach the caller.

Today the catch block around SetWriteBuffer builds a tab-separated line with the time and the exception message and writes it through Tracing at ERROR level, then swallows the exception. A property setter like SampleName on a Container41 that has no adapter therefore finishes quietly, and the caller goes on believing the name is on the device. I keep the trace line so the log stays as it is, and add a plain rethrow after it. A rethrow keeps the original stack trace, which wrapping the exception in a new one would not. Callers that relied on the silent swallow now see an exception. Whether every such call site can handle that still needs a look.

In the tests I add a fact that builds a bare Container41 with no adapter and checks that assigning "Messstelle 1" to SampleName throws iButtonException. That probably means the underlying failure already is, or derives from, that type, and I should confirm this. I also extend the class summary to list the failed write among the cases the tests cover.